Saving a video as WebM (and probably MPEG or Ogg as well) does not produce a usable file. The export forces H.264 video and copies the source audio as-is, and those containers cannot hold that. This affects both the watermark render and the Compress tool. Users who pick one of these output types should get a valid file, with the video and audio encoded in codecs the container supports. The metadata the tools already write, such as the copyright tag, should still be there. MP4 output should behave exactly as it does today.

Right now Compress assembles its ffmpeg arguments with "-c:v libx264 -preset veryfast" and "-c:a copy" no matter which extension the output has. The watermark render does the same in its encoderOptions, which pin libx264 and copy the audio. Compress throws away ffmpeg's result, so when the output is WebM the muxer refuses the H.264 stream and the user ends up with nothing usable, and nothing reports a failure. The fix is to let ffmpeg pick the container's default codecs whenever the target is .webm, .mpeg, .mpg or .ogv. I'll put that decision in a single static check on FFmpegHelper that looks at the extension, case-insensitively, so both call sites ask the same question. I could add an explicit codec table for each container, but that would tie us to encoders that a particular ffmpeg build may not include. Relying on ffmpeg's defaults is simpler, and for WebM it should give VP9.

In Compress I remove the libx264 and audio-copy fragments from the finished argument string, and I leave the CRF, the copyright metadata and the movflags alone. The watermark path keeps the bitrate, pix_fmt, threads and rotate options and drops the codec choices and the maxrate. The remove-from-string approach depends on those fragments matching exactly, so whoever edits that string later needs to keep them in sync.

For tests, I'll switch the compress test to Webm. It should check that a.webm and b.webm come out, that the copyright tag "Source owner" survives, and that the video stream of b.webm probes as vp9. In the watermark-template test, the first render becomes Webm, so the expected outputs change to t.mp4, t.webm, t_w.mp4 and t_w_w.mp4, and I also assert that the video in t.webm is vp9. The libx264 path stays covered through the source-format presets in CompressPresetsSetTheCrf.